The program opens its main window without first applying the user's chosen language, so menus and titles may come up in the wrong language. It also does not check the account status at startup. Both should happen on launch, the check only when an account is set up.

Right now Main only enables visual styles and then runs a new ZalraDor window. The main window now reads its title and menu texts from XResource inside its constructor, so the language has to be chosen before that constructor runs. Setting it later, for example in the form's Load handler, would leave those strings in the default language. So I call SetLanguage() before the window is created. I still need to confirm that SetLanguage exists in this class and takes the stored setting.

For the account check, I ask AppConfig.Instance.IsAccountConfigured() and only then touch AccountStatusUpdater.Instance. Creating the singleton probably starts its work. The local variable is never used, so that needs a comment-worthy look. With no account configured, nothing is checked. Tests should pin down two things: the language is applied before the first resource lookup, and the updater is never created when no account is configured.